Across the ObdemexCanvas views, the creator-flow and ready-to-post refresh helpers still carry a "V1" suffix. They are now the only versions, so the suffix looks like leftover scaffolding and suggests a second variant that isn't there. Please drop the version suffix so these helpers have plain, stable names, with no change in what the story-editor and narration handlers do.

Today the story-editor handlers (script drop, editor save, add line, save-and-close) each end by acknowledging the wizard interaction for "story" and then calling RefreshCreatorFlowV1 before logging. The custom narration and caption handlers in another partial also call RefreshCreatorFlowV1 and RefreshReadyToPostCheckV1 respectively. Nothing here needs a second version, so the "V1" names are misleading. I'm renaming to RefreshCreatorFlow and RefreshReadyToPostCheck. The other option is to keep the V1 methods and add thin forwarding wrappers, but that leaves two names for one thing. A straight rename with every call site updated is cleaner. Call order stays the same: acknowledge the interaction, refresh, then log.

The method definitions are not in these partials. They probably live in another partial of the same view class, and renaming them there is part of this work. I still need to search the whole project for any remaining V1 references. That includes XAML, reflection or string-based lookups, and log tags that might mention the old names. Any leftover call fails to compile, so the build checks the call sites. A test, if one is written, only needs to confirm that saving from the story editor still refreshes creator-flow state. Behaviour itself does not change.